On this screen, several everyday situations throw exceptions instead of being handled quietly. A cell click in the middle grid fails when nothing is selected in either the grid or the model tree. Loading the tree fails when the query returns no tables. A faulted service call hides its real error behind a second exception on close. A selection dialog fails when its result set is empty. The screen should simply do nothing in these cases, or report the original error.

The cell click handler on dgvGridMiddle only checks that the row and column indexes are not negative. It then goes on to clear the old selected parts and uses the current row and the selected node of tc_jixing. If either of those is null, the handler fails with a null reference. The tree load passes dsjixing.Tables[0] to BindingSource without checking that a table exists. The method that builds the colNames list and reads _resultDS.Tables[0] has the same problem. In each case an empty result set causes an index error.

The fix is to add early guards at each spot, which keeps the code close to its current style. The click handler returns if there is no current row or no selected node. The tree load skips binding when there are no tables, but the grid data source is still set to an empty list. The method that reads _resultDS returns false when there are no tables, since it already returns bool. In the finally block, calling Close on a WCF client that is Faulted throws, and that exception replaces the one the catch just reported. So I check State and call Abort when the client is faulted, and Close otherwise. Tests should cover four cases: a click with no tree selection does nothing; an empty dataset leaves the tree empty and the grid bound; a faulted channel shows only the original error; and an empty result returns false.